The class in the Kiniri namespace can look up candidate rows by code (A001) in its own lists. It cannot yet look up one code's details in the masters' cached details: the basic-price details, the rental-price details, the machine-operation price-table details and the price-table details. The search view models keep these caches in the application properties. Callers pass a code and a parameter dictionary and expect that code's details back as search targets, one entry point per master. When nothing is cached for a master, they expect an empty result, not an error.

Today the class answers code queries from 候補(), which joins lstTankahyoItiran_金入DB and lstTankahyoItiran_Master into one set of candidates. The masters' details are not in those lists. The search view models cache them in System.Windows.Application.Current.Properties under keys such as "T116_基礎単価_明細", "T124_損料単価_明細", "T154_単価表_機械運転_明細" and "T156_単価表_明細". A sibling key with the suffix "_dic階層" holds the hierarchy dictionary. Callers need one lookup per master. Each takes a code and a dicパラメータセンタ dictionary and returns a List(Of 検索対象).

I don't want to write a new search. ViewModel_Kensaku already has 二分探索による検索, and lstKensakuTaisyoMeisai_to_lst検索対象 converts cached rows into the form that search needs. So I add one private shared helper that takes the cache name, plus four thin public wrappers that only pass their key and the code. The wrappers take dicパラメータセンタ so their signature matches what callers pass. The helper doesn't use it, and that should stay visible. A linear Where over the cache would also work, but then the order and hierarchy handling would differ from the search view. Reusing the view model's search keeps results consistent.

There are three edge cases. If the property is missing or holds the wrong type, the TryCast gives Nothing and I return an empty list. The cache may already be a List(Of 検索対象), and in that case I use it directly and skip the conversion. The hierarchy dictionary may be absent, so Nothing is passed through, and I still need to check that 二分探索による検索 handles that. The keyword row is a Row_Select_検索キーワード with only コード set, and the search key is the same code. Tests should cover an empty cache, a hit on a known code in each of the four caches, a miss, and a cache stored already converted.